The row outline code uses unclear names for the link from a row to its parent node: a field called `_node` and a property called `Parent2`. Anyone reading the row collection's removal and sorting paths has to work out what they mean. Rename them so the names say they hold a row's parent row, with no change in behaviour.

Today each Row keeps its tree parent in `_node`, and `Parent2` wraps it. The getter throws when the row is not a node. The setter returns early when the value is already the current parent, and only then checks that the row is a node. The row collection clears `_node` directly in several places: when a row or detail is removed, when a data-bound row is removed via `InvokeRemovedRow`, and after `_list.RemoveAt`. It also calls `_node?.EnsureChildrenSorted()` when events are not blocked. The name `_node` suggests the row's own node, not its parent, which makes these paths easy to misread. I will rename the field to `_parentRow` and the property to `ParentRow`, and I will not add an alias. Keeping the old names would leave the confusion in place.

Every use has to move together: the collection's direct field reads and writes, and `RemoveFromParent`, `RemoveChild` and `InsertChild` in Row. I still need to check the remaining files for other references. In the same pass, `CheckBeginEndEditCalled` becomes `FinishPendingEdit`. Tests should confirm that removing rows still clears the parent link, and that child re-sorting still happens only when events are not blocked.